Code in the connector still refers to the old long-form names of the section-shape enumeration (Channel, Angle, DoubleAngle), and the renamed `SectionShapes` enum no longer matches them. Bring the connector in line with the short shape names so the project builds and shape-based behaviour stays as it is.

The `SectionShapes` enum now uses short designations: C for channels, L for single angles, T2L for double angles, I for wide flanges, and HSS_RECT and HSS_CALVALIN for HSS. In this connector file two switches still use the old names. One is on `BeamPlate.Section.Shape`, where a channel section sets `BeamPlate.tp` from the section's `tf`. The other is in the section setter, where `DoubleConnector` is cleared for a single angle and set for a double angle. Neither compiles against the renamed enum. I am only swapping each case label for its new name: Channel becomes C, Angle becomes L, DoubleAngle becomes T2L. The branch bodies stay the same, and so do the comments about the plate keeping its previous dimensions and about value being stored before `value.Shape` throws.

Other references across the project probably still need a look. The unchanged lines in other files still use names such as `HollowSection` and `CruciformSection`, and I need to confirm those names are meant to stay. A test should check two things. First, an L section gives `DoubleConnector` false and a T2L section gives true. Second, a C section copies `tf` into the plate's `tp`.